In the dense-array branch of the eigenvalue solve, the local variables that carry the integer work size, the real work size and the extra n×n matrix used only for band matrices have names like "null_int", "null_double" and "null_H2". These names say nothing about what the values are and suggest they are placeholders or always null, which makes the two-pass workspace query hard to follow and easy to misuse. Please give them names that say what they hold. The solver's behaviour, native call arguments and cleanup must stay exactly as they are.

Right now this branch runs the native SytatorEgvSolve twice. The first call passes zero for the work and real-work handles, and the native side writes the sizes it needs into a 10-slot iwork vector. The code reads iwork[5] into null_int, iwork[3] into null_double and iwork[4] into lwork. It then allocates iwork, rwork and workd with those sizes plus buffer and calls the solver again. When vectors are requested and A is MatrixDenseBandDouble or MatrixDenseBandComplex, it also creates an n×n general matrix of the matching element type, null_H2, and passes its handle as the last argument. For every other type it passes 0 in that slot.

The names work against the reader. null_int and null_double are not null at all. They are the integer and real workspace lengths the native code reports, and the comment above the first call already says so. null_H2 is only null for non-band types, and for band types it is real scratch storage that the native side writes into. A name starting with "null_" suggests a dummy argument, so someone might pass it as 0 by mistake or skip its Dispose. The cause is simply naming; nothing in the logic is wrong.

I'll rename them to follow the usual LAPACK convention that the workspace lengths already imply: liwork for the integer work length and lrwork for the real work length, next to the existing lwork. That makes the three sizes read as one family. For the band scratch matrix I'll use bandQ. "band" says when it exists. "Q" reflects that an n×n matrix alongside a band eigen-solve is probably the transform matrix from reducing the band to tridiagonal form. I won't restructure the two-pass query, move the allocation or pull out a helper. The code already handles disposal on both the error path and the normal path, and the task is only about clarity. Keeping every statement where it is keeps the native argument order exactly the same.

Every use has to change together. That means the declaration, both band-type assignments, the ternary that picks 0 or the handle in both solver calls, the null-checked Dispose in the early error path after the size query, and the Dispose after the second call. The size variables are used in the reads from iwork and in the VectorDenseInt and VectorDenseDouble constructors. The comments above the band allocation and above the final Dispose describe the matrix without naming it, so they stay accurate. The int info and the lwork handling stay as they are.

The edge cases are the same as before, and the rename has to keep them. For non-band types, or when egv.m_vectors is null, bandQ stays null and 0 is passed, as null_H2 did. If the first call returns a nonzero m_info, bandQ is still disposed before the exception. After the second call it is disposed before the negative-info check, so a failure does not leave it allocated. I need to make sure no occurrence of the old names is left behind, since a missed one would not compile. The variables are local, so nothing outside this method depends on them.

Since behaviour should not change, tests should pin down the existing results rather than anything new. Solving the same problems before and after should give identical eigenvalues, counts in m_count and vectors. That should cover a general dense case, a band double case and a band complex case with vectors requested, so that the bandQ path is exercised. Forcing a nonzero first-pass info should still throw the same message after releasing the band matrix.